Scrolling a vertical item grid to a given item overshoots when the grid has more than one column. The scroll position treats each item as its own row, so later items land far past their real place. Scrolling should reach the row that actually holds the item.

In the vertical branch, targetPosition is computed from itemIndex directly. For an index above zero it is spacing.y plus (itemIndex − 1) row pitches plus one cellSize.y. That is only right when every item sits on its own row. With a GridLayoutGroup that wraps several cells per row, item 6 in a three-column grid is on row 2, not row 6. So the offset grows about columns times too fast.

The fix is to turn the item index into a row index before the existing formula runs. I work out the column count from the content RectTransform's width minus grid.padding.horizontal. I add one spacing.x because the last column has no trailing gap, then divide by cellSize.x + spacing.x and floor. A small epsilon guards against float error when the width fits exactly. Mathf.Max(1, …) covers a content width that is zero or too narrow. I compute the count rather than reading a constraintCount, because the grid's constraint mode is probably flexible. The formula and the comment then talk about rows. A test should show that in a multi-column grid, items on the same row give the same scroll position, and that a single-column grid behaves as before.